When a face is cascade-deleted from the dynamic mesh, the collection of half edges handed back to the caller lists the two half edges of the deleted face itself. These no longer exist. The half edges left open by the deleted neighbouring cells are not listed. Callers that re-mesh the resulting hole, such as repair of multipoint conflicts in a quad patch, get the wrong boundary. The collection should hold the exposed boundary half edges so the hole can be re-meshed into a valid mesh.

At present DeleteFaceCascade deletes the cells on both sides of fIdx with plain DeleteCell calls. It then adds HalfEdge(fIdx, 0) and HalfEdge(fIdx, 1) to removed and deletes the face. Those two half edges are the one thing sure to be gone, while the faces around the deleted cells are now boundary. A caller filling the hole from removed has no usable boundary to work from. DeleteCell seems to accept a collection already, so I pass removed into both DeleteCell calls. I expect it to record the half edges each cell leaves exposed, though I need to check what it adds. After that I take out the two half edges of fIdx, since those were probably added as a side of the first deleted cell. Taking them out afterwards is simpler than having DeleteCell skip the face. The node cleanup for degree-zero nodes stays the same.

Edge cases: a face with only one cell (A or B negative), and a face whose node A equals node B, which the existing checks already cover. A test should mesh a quad square with multipoint precision set and run RepairMultipointConflicts. It should check that the merged result passes IsValid and SanityCheck and that the cell areas sum to 10000.